When the intake form opens for a dossier that isn't stored yet, the button-state step fails without any message. The lookup returns nothing, and reading its processing status throws into an empty catch. A new dossier should keep the button setup already made from the TRUC_TIEP setting. Real failures in this method should be shown to the user instead of being silently ignored.

Today the method looks up the dossier with NguoiLX_HoSoBO.SelectById using the MaDK and SoHoSo text. It then calls ToString on objHoSo.TT_XuLy. When no stored dossier matches, objHoSo is probably null, so that call throws. The empty catch swallows the exception. The status "05" disables every save, print, photo and update button. Any other status re-enables them all, overriding the earlier TRUC_TIEP choice. A missing dossier therefore skips that step, and the rest of the try block after it is lost too. I want the status read to tolerate a null dossier by checking it first and a null TT_XuLy by using Convert.ToString. The else branch should run only when a status string exists, so a new dossier keeps the TRUC_TIEP state.

Rather than guard the whole block, I keep the "05" comparison unchanged and treat null as a third case. The catch should report through Utils.ShowMessageBox with the Error type, matching the companion form that also stops swallowing errors. The comment needs updating to describe the new-dossier case. A test should cover three cases: an unknown dossier leaves the buttons as TRUC_TIEP set them, a stored dossier with "05" disables them, and a stored dossier with any other status enables them.